When a second instance is started and the startup check calls Shutdown, the rest of startup still runs: date formats, JSON setup and the following initialisation. Separately, opening a file through explorer.exe fails when its path contains spaces. Both should behave correctly.

When `login.IsLogin(startMutexStr, ref systemStartMutex)` returns true, the code calls `this.Shutdown()` and returns. That return probably only leaves `InitFrameWork`. Shutdown does not stop the calling method, so the caller goes on to `DateTimeUtil.SetCurrentThreadTimeFormat()`, `InitJsonDateFormat()` and the rest of startup in an application that is already shutting down. I add a private `_startAborted` field, set it just before `Shutdown()`, and check it right after `InitFrameWork()` so startup returns early. A field fits better than changing `InitFrameWork`'s signature, because it stays local to this class. I still need to check whether other early exits in `InitFrameWork` should set the flag as well.

The explorer launch passes `fileName` raw as `Arguments`. A path with spaces is split into several arguments, so Explorer opens the wrong place. Wrapping the path in double quotes fixes that. `WorkingDirectory` stays as it is. A test should cover a path with spaces and a second-instance start where none of the later setup runs.